In career mode, two timing races cause wrong results. An order completed just before the clock runs out is not counted, so the end-of-day verdict and the saved score can disagree, and taps still work after time-over. Also, if an ice-cream wipe from a wrong pick is still pending when a new piece is added, that wipe removes the new piece too. The score should count the late order, input should stop at time-over, and a piece added after a wrong pick should stay.

After a wrong pick, the code schedules DesctroyIceCreamsItems with a delay, and TweenScale and TweenAlpha play on iceCream. If the player taps the next item before the delay ends, the new clone is added under iceCream, and then the delayed wipe removes it as well. When the piece is added, I check IsInvoking for that wipe. If it is pending, I cancel it, turn off the two tweens and run the wipe at once. The new clone goes in after that. I don't make the wipe skip children, because that would need a way to tell old pieces from new ones.

In TimeOver, a served order waits on a delayed ShowNextOption. TimeOver probably runs the verdict before that delayed call fires, so the last order is lost. If ShowNextOption is pending, I cancel it, increment numOfIceCreams and call UpdatePlayerScore. Then I call DisableColliders so no taps go through during the end sequence. A test should serve an order just as the time runs out and check that scoreLb shows 6 and nothing can be tapped.